The seat map's hover tooltip for reserved (预留) and booked (预定) seats shows the customer's name, phone number and order number. When any of these contains characters such as an apostrophe, a double quote, angle brackets, an ampersand or a backslash, the tooltip breaks, shows mangled text, or stops the seat from rendering properly. Box-office staff need the tooltip to work for every customer and to show these values exactly as they were entered. The status labels and tooltip layout should stay as they are.

For status "3" the handler loads an H_BookInfo, and for status "4" an H_OrderBal. It then joins usertxt, the phone field and ordercode straight into the mark string, next to the fixed markup: the strong label, the hr, the coloured font tag and the br tags. As the comment I'm adding notes, that mark probably ends up as a script string literal inside an onmouseover attribute, and the tooltip script renders it as HTML. That gives customer text two places to break: the script string, and the tooltip markup once the script passes it on.

So each customer value needs two layers of encoding, and only the values, because the labels and tags are meant to stay markup. I'll use a small static helper that runs HttpUtility.HtmlEncode first and then HttpUtility.JavaScriptStringEncode. The order matters. The tooltip receives the script-decoded string and treats it as HTML, so HTML encoding belongs on the inside. HtmlEncode also turns a double quote into an entity, so no bare quote is left to end the attribute. JavaScriptStringEncode then escapes apostrophes, backslashes and characters like < and &, so the entities pass through the string literal unchanged. If I encoded only for HTML, an apostrophe would still end the string; if I encoded only for script, tags typed into a name would still render.

A null field gives an empty string, since JavaScriptStringEncode returns empty for null. Other handlers that build tooltips the same way probably need a look. A test should use a name and order number containing ', ", <, >, & and a backslash, and check that the tooltip shows them literally and the rest of the seat map still renders.